When the backup service cannot be launched, the plugin's host keeps relaunching it. If Start is called again during that time, a second host is created and the call blocks waiting for the service. One host per plugin should exist, and a repeated Start should return promptly.

Today the host thread loops. It launches the service process, waits for it to exit, and then runs a finally block. That block resets ServicesStarted, resets ServicesStarting and sets ServicesStopped. It sleeps 200 ms and repeats until ServicesStop is signalled. Because ServicesStarting is cleared on every pass, including every failed launch, a Start that arrives between passes sees no host starting. It builds a second one, and that call probably ends up waiting for a service that never comes up.

I want ServicesStarting to stay set for the whole life of the loop. It should be reset only once the loop ends, after ServicesStop. That way a Start after Stop can still create a fresh host.

The regression test runs without the service, so every launch fails. It calls Start, gives the loop a second to cycle, then times a second Start and requires it to return within 1000 ms. It then calls Stop.

While in this area I also dispose the service process after it exits.